The tag view models that this asset view model builds for analog, discrete and string tags have no access to analytics or alert handling. Tag interactions therefore can't be tracked and can't raise alerts. The tag view models should be given the analytics and alert services when they are created, so these behaviours work in every tag list. There are also some leftover using directives that should be tidied up.

When the view model fills localCollectionAssetAllTags, it switches on tag.TagType. Analog tags get a TALDATRAAnalogTagViewModel, and Discrete and String tags share a TALDATRAStateTagViewModel. Each is built with only the tag and the "stTagID" key. Other tag types get no view model but still call UpdateLastValue. I am widening both tag view model constructors to also take an analytics service and an IAlertService, so those constructors change in their own files. Here I pass the analyticsService this class already holds. The alert service comes from IOCManager.Container.Resolve<IAlertService>(), which matches how services are reached elsewhere in the project. It is resolved per tag, which is cheap if it is registered as a singleton; that registration probably needs a check. Any other place that constructs these tag view models has to be updated to the new signature too.

While I'm here, I'm dropping the JalvoFen.Resources.AppResx and JalvoFen.View.Common usings, which this file probably no longer needs. A test should check that analog and state tag view models receive non-null services. It should also check that unsupported tag types are still skipped but have their last value updated.